The socket server and its per-connection code are hard to read because of terse local names. In the accept callback the newly accepted connection is called `ns`, and in the ADIRS request handling the selected airplane is called `at`, which reads like the word "at" and hides that it is a plane. The wanted outcome is descriptive local names and a tidier receive path, so the code is easier to follow when someone touches the protocol next. Behaviour must not change: the same frames go out in the same order, and list locking and socket setup stay as they are.

In `AcceptNewSocket`, a new `MMSocket` is created and held in `ns`. Its `socket` comes from `m_tcpListener.EndAcceptSocket`. If that is non-null, the method restarts listening, sets `NoDelay`, starts receiving, sends "CONNECTED", and only then adds the object to `sockets` under a lock. In `MMSocket`, the ADIRS branch chooses `adirs_prevplane`, or `Game.instance.cmdwin.cap` when that is null, and keeps it in `at`. It builds the route string from `_name`, `_route.Count` and each route point. It reads `_terminal.netidx`, `_globalterminal.netidx` and `_action` into the reply fields. `ProcessData` decodes the buffer into a local `msg` and passes it straight to `SendInfo`.

Nothing is broken, so this is readability only. `ns` says nothing about its role, and `at` is easy to misread as the word "at" rather than a variable. I'll rename them `client` and `plane`, which match what they hold. I'll also pass the result of `MMServer.CompileBytesIntoString(m_readBuffer, numBytesRecv)` directly into `SendInfo`, because `msg` is used only once.

I considered going further, for example collapsing the plane selection into a null-coalescing expression or reworking the string building. I'll leave those alone. They would change the shape of the logic, and the point here is a pure rename that anyone can check by reading it. The accept path depends on its exact order of steps: listen again first, then set up the socket, then add to the list last so the main thread's `Update` cannot close a half-initialised socket. The existing comments explain that order, and I'm keeping it exactly.

Both renames are local to their methods. I still need to check that nothing else in either scope is already named `client` or `plane`, and that neither name shadows a field in a way that matters. Probably nothing clashes, but the compiler will show it. Every use of `at` has to change, including the null checks guarding `_terminal` and `_globalterminal`, so a missed one will not compile rather than silently read stale data. No other files need to change.

A test should confirm the wire output is unchanged. A fresh connection should still receive "CONNECTED" and should still appear in `sockets` only after that send. An ADIRS request should still return the route as "name:count:x:y:...", followed by the terminal index, the route-terminal index and the action. It should fall back to "-1", "-1" and "0" when no plane is selected and `cap` is null.